The name of the shared table of default search settings ("Search", "CustomEndpoint", "CustomParameter") reads as if it held every browser preference. That misleads anyone who reads or extends the test helpers. The table should be named and described so that it clearly covers only search preferences.

The Browser partial class holds a static dictionary called defaultPreferences. It has only three entries: the search provider (Preferences.Providers[0]), the custom endpoint and the custom parameter. The frequent-search check uses it to capture the current values before it overrides them with "Personalizado" settings, so that a missing key is restored as its default. The generic name suggests the table covers the whole preference store, which it does not. I am renaming it to defaultSearchPreferences rather than widening its contents, because it only ever needs these three keys. Its contents stay the same.

Every reader of the dictionary has to move to the new name. In the other partial file, the lookup that builds the previous array has to use it, and the nearby comment should say it restores the stored search preferences. That file also gets clarifying renames: updateProfile becomes updateProfileFolder, and the OpenTab result becomes core. I still need to search the project for any other reference to the old name. Behaviour does not change, so the existing check should still restore the three keys after it runs, even when the check fails.